Photos the station writes into the photos folder, whether IP camera stills, MJPEG frames logged with an entry, or the temporary photo shown for verification, carry a .jpg name but probably are not JPEG data. Once a photo has been loaded for display, the station also keeps the file open, so it cannot be deleted or replaced while the program runs. Saved photos should really be JPEGs that any viewer and the log can open. Loading a photo should leave the file free to delete, overwrite or rewrite.

Today the photo capture code calls Save with only a file name, on picQwikCam.Image and on e.Bitmap in both MJPEG frame handlers. With no format given, GDI+ probably picks the image's raw format, and for frames decoded in memory that is likely PNG, even though every name ends in ".jpg". The verify step then loads the temp file with new Bitmap(tempFilename). A Bitmap built from a path keeps that file locked for as long as the image lives. picPhotoVerify.Tag holds the same path "for possible delete later", so that delete, or a later save to the same name, would probably fail.

I want every save to open the file with File.Create inside a using block and write to it with an explicit ImageFormat.Jpeg. The handle is then closed when the save ends, and a failure to create the file comes back as an ordinary IO exception rather than a vague GDI+ error. For loading, I read the whole file into a MemoryStream and build the Bitmap from that, so the file is no longer tied to the image. The stream has to stay alive with the Bitmap, so I do not dispose it. The same load pattern belongs wherever photos are opened: the QR decode, the contact photo boxes and the resize step. ImageFormat needs System.Drawing.Imaging in scope, which I still need to check.

The file name keeps only milliseconds. Two frames in the same millisecond of the same day now overwrite each other cleanly instead of hitting a lock, and the empty catch around the handlers stays as it is. A test against a loopback MJPEG camera should check two things: that the saved files start with the JPEG marker bytes, and that the temp photo can be deleted right after bTempPhoto is loaded.